The trigger table's properties dialog cannot be driven from tests. Its check boxes, display combo box, decimals spinner, time and date radio buttons, ΔT formatting panel and OK/Cancel buttons carry no control names, so a test that opens the dialog from the table's menu has no stable way to find a control and set it. We want each interactive control in the dialog to have a name matching its field. Then tests, and any UI automation, can change settings through the dialog itself, the way a user does, and check that the table and preferences follow.

Today InitializeComponent builds the dialog by hand with object initializers. Each control gets Text, Location, Size or AutoSize, and some get DialogResult, DropDownStyle or Minimum/Maximum. Name is never set, so every control's Name is the empty string. The fields chkShowTriggers, cbxDisplays, nupDecimals, radioRelative and the rest exist only as private fields of the form. From outside, a caller can reach the controls through the Controls collection, but only by position or by matching Text. The text holds mnemonic ampersands and is a user-facing string that may change or be localized.

The new test helpers show the table's properties dialog and drive it with a timer while it is modal. That code has to find "the Relative radio button" or "the decimals spinner" inside a form it did not build. Matching by Text or by index would be brittle. Reflecting on private fields would tie the tests to the form's internals. Control names are the usual Windows Forms hook: Controls.Find(name, true) finds them, while the Controls[name] indexer looks only at direct children. So I give each control a Name equal to its field name. Designer-generated code does the same, which keeps the names predictable.

I considered exposing the controls through internal properties or InternalsVisibleTo instead. That would mean new surface on the form only for tests, and it would skip the path a real user takes. Naming is a metadata-only change. Layout, text, tab order and the AcceptButton/CancelButton wiring all stay as they are. Nothing the dialog does changes.

The scope is the controls a user interacts with: the two check boxes, the combo box, the numeric spinner, the six radio buttons in the Time and Date group boxes, the DeltaTFormatting instance, and the two buttons. I leave the labels and group boxes unnamed because nothing needs to find them. The radio buttons sit inside grpTime and grpDate, so a lookup has to search children recursively. A test written against the top-level Controls collection alone would miss them. deltaTFormatting1 is a user control, and I name the panel itself. Whether its own inner controls (format choice, digit counts, separators) have names still needs a look. If the tests need to set DT_Format or the separator counts through the dialog, that control may need the same treatment.

I should also check whether anything else in the form, such as code that saves or restores state, already matches controls by Name. Empty names might be relied on somewhere, though that seems unlikely. The names must also be unique within the form, so Find returns one control, and the field names already guarantee that.

A test should open the properties dialog from the table's menu, find each control by these names, change settings (for example, switch to UTC, change decimals, untick Show triggers), press OK by name, and then assert that Preferences and the grid's rows reflect the choice. A second case should press Cancel and assert nothing changed. A simple guard would also help: every interactive control in the dialog has a non-empty, unique Name, so a control added later without one is caught.